The parent-existence checks in the ITV2 C•CURE object classes hold the looked-up panel in vaguely named locals such as `par`. That makes validation code harder to read and review. I want the names to say plainly that they hold the parent panel, with behaviour unchanged.

`ParentExistanceCheck` builds a parameter array from `DeviceID` and calls `ClientServerConnection.Instance.FindObject` for an `Itv2CCurePanel` with "ObjectID = ?". It casts the result with `as` into a local called `par`. If that is null, it throws a `DataServiceException` with reason code `FailedValidation`. The logic is fine, but `par` reads like a truncated "parameter" and sits right next to `parameters`, which invites misreading. A related validation path in another class uses the equally opaque `dafsObject` for the same lookup, and I'm renaming that one to `parentObject` alongside this.

I'm renaming `par` to `parentPanel` and nothing else. The `as` cast, the null test and the exception stay exactly as they are, so there are no new edge cases. The exception's message key and type argument probably deserve a separate look, but that is outside a pure rename. A test should pin down that a missing parent panel still throws a `DataServiceException` with `FailedValidation`, and that an existing panel passes without throwing.